After a user logs out, the inactivity timer keeps running in the background. Once the timeout passes, the app can show the session-expired message and try to log out a user who is already gone. The session should end when the user logs out, so no stale expiry prompt appears afterwards.

Today the once-a-second callback passed to Device.StartTimer keeps going while isActive is true and current is still the same session. It then compares DateTime.UtcNow minus lastActivity against Timeout. Nothing in that check looks at whether anyone is still signed in. A manual logout probably doesn't reset isActive or replace the session, so the timer lives on until the timeout fires against an empty session. I'll have the callback also return false once Shared.Instance.User is null. That ties the timer's life to the signed-in user, which is the state the rest of the app already tracks. It also means the logout path doesn't need to know about SessionManager, and I need to import ELBEREN.Models for Shared.

I'll update the class summary to say the session ends on logout. The Logout view also gets BindingContext = this, which I still need to check against its bindings. A test should log in, set the user to null, advance past Timeout, and assert that no SESSIONTITLE alert appears and the timer stops on its next tick. Because it only polls once a second, the stop can lag logout by up to a second.